The UI tests trigger menu commands such as assigning the current filter chain or transition to checked scenes, previewing encoded scenes, and opening the overview dialogs. They do this in a way that does not match how a user invokes them. As a result they can pass even when the real menu path is broken. The tests should drive these commands as a user would, so they catch regressions in the actual interaction.

Today the helpers in this test file call Harness.Click on the tool strip menu items toolStripMenuItem_AssignCurrentFilterChainToCheckedScenes and toolStripMenuItem_AssignTransitionToCheckedTransitionScenes. The same call is used in the negative case that expects "There are no checked Transitions!". Harness.Click is still used for plain buttons such as button_AddFilterToFilterChain. For menu items, though, it probably skips whatever a real user action goes through, for example the item being enabled and visible or its owning menu being open. I want menu commands to go through Harness.UserClick, which I take to model a genuine user activation. The exact semantics of that helper still need a look.

I change only the menu-item invocations and leave button clicks on Harness.Click. Every test file that calls these menu commands, including the preview and overview ones, gets the same treatment so the suite is consistent. The no-checked-transition test should still see the message box and leave the row "Transition not assigned" with no .avs file written. I am also adding a check that the encoded-file preview item can be used right after encoding and opens a player showing "encoded by x264".